The test class for the published pay objects exercises filters and other parts of IPayUni. It does not yet cover three areas that the calculation paper depends on: a person's recalculation dates for a month, a person's returns of a kind of pay, and the piecework operations book with the calculation-record jobs that name its operations. Any of these can break without a test failing. I want integration tests that run each through its full lifecycle against the real database, and they should be rerunnable without leftover rows making them fail.

The class already tests IPayUni through MELVILIAEnvironment.GetObject. The filter test just above it creates a filter for a firm, reads it back with GetFilters and checks the condition names from GetFilterFld. I'll follow that shape for the three uncovered areas: clear Transaction.Current so the calls run outside any ambient transaction, use a fixed out-of-range id for the person or firm, clean up first, act, then assert on what the read methods return.

Recalc has its own delete method, so DelRecalc(person, march) can do the cleanup before anything else. The test then adds a row with AddRecalc using january and DateTime.MinValue, and UpdRecalc changes it to january and february. GetRecalc returns something indexed by person that yields a RecalcItem. I'll assert that the pair (DtDed, DtFund) equals (january, february). Two more checks keep the month key honest: a lookup for the next month must come back empty, and after DelRecalc the same month must be empty too. That way one test covers setting, changing and dropping.

CalcReturn is keyed by a generated CODE, so no single delete method can clear a person's old rows up front. I'll open a connection through DataFactory.GetZInterface<IZvData>().NewConnect() and delete from ZRPCALCRETURN by IDPERS. Then AddCalcReturn adds a return of 7001 with a sum of 500 and no percent, and the test reads the code from the first row of GetCalcReturn. UpdCalcReturn switches it to 7002, a zero sum and 50 percent. The result is a DataTable, so the test converts CDVO, RSUM and RPERCENT explicitly. Comparing the tuple (7002, 0.0, 50.0) checks that the update replaced the sum and did not just add the percent. Single() also checks that the update changed the existing row rather than inserting a second one. After DelCalcReturn the rows must be empty.

The piecework test has the most setup. AddHBEntOper takes a parent code, and the group is created with parent 0 and a final flag of 1, which probably marks it as a group. The operation is then created under the group's returned code. AddJobs takes a master id and the operation code. Cleanup has to delete from ZRPJOBS by CD_MASTER before deleting from ZRPHBENTOP by FIRM, because jobs reference operations. I'll send both statements in one command. Whether the provider accepts several statements in one command text still needs a look; if it doesn't, I'll split them into two commands. Using the same numeric value for firm and master keeps the ids easy to trace.

The assertions should pin down the hierarchy. GetHBEntOper(firm, 0) must return only the group, and GetHBEntOper(firm, group) must return only the operation. The job row from GetJobs(master) must carry the job code plus OP_CHAR "01.1" and OP_NAME "Обточування". That proves EntWrk resolves the operation's name through the join rather than storing an id only. QUANTITY and RSUM confirm the amounts came through.

I'm choosing cleanup at the start rather than wrapping each test in a rolled-back transaction. The existing tests reset Transaction.Current, and the objects probably open their own connections, so a rolled-back ambient scope may not enclose their work. Deleting leftovers before acting keeps reruns deterministic even after a failed run. No production code changes. These are purely new tests in the existing class.